Players cannot spend skill points today. Class skills start at level 0 and nothing in the game raises them, so a new character can never cast a skill. The skills window's learn button should raise a skill one level, charging that level's skill points, but only when the level's requirements are met.

In this skills component, LearnSkills holds the character's learned entries, DoAddSkillLevelWithoutValidate can already bump a level, and UpdateEquipmentSkills rebuilds Skills from learned and equipped levels. No player-facing path raises a level, though; the old test even had to write level 1 straight into the saved record. I'll add a public AddSkillLevel that forwards to a [Command] so the server decides. On the server I find the entry by dataName. If it isn't found, or IsPassRequirements against Handler.Status fails, I do nothing. Otherwise I subtract RequireSkillPoint from SkillPoint, add one level, and rebuild Skills so the new level is castable.

I'm assuming IsPassRequirements includes the skill-point check. That still needs a look, or points could go negative. The UI entry's OnAddLevelClick calls this on PlayerCharacterHandler.Me. A test should give a new warrior points, click learn, and check that the level rises, points drop, and the skill casts from a hotkey. It should also check that a click with no points does nothing.